The aquarium scene's tests cover only a fish's status and rank. The rest of what a player does there has no coverage: shipping a grown fish to the stall, selling it, releasing fish one at a time or in bulk, enlarging the tank, stepping through the aquarium tutorial, browsing the picture book, and the order of the stall. The stall's sell dialog buttons also cannot be clicked in the built scene. The goal is for each of these flows to be driven the way a player would drive it, with its payouts and saved state checked against what the screen shows.

Today the `Aquarium` helper starts the goldfish scene, waits two frames, and adds the requested number of caught special fish and goldfish assets. It never touches the aquarium tutorial, so whatever tutorial state is left in `TutorialAquarium` decides what the scene shows. That state is probably static and can carry over between tests. I am adding a `tutorial` parameter that defaults to false. The helper assigns it to `TutorialAquarium.TutorialAruariumFlg` and then calls `TutorialNext()` before the fish are added. This way every test states its tutorial mode on purpose and none inherits it. The flag's spelling is odd, but it is the existing name and I keep it.

Selling is where the scene falls short, not only the tests. In the scene builder, `ShortTicketButton`, `ShortAssetButton` and `GetButton` are plain objects, so `Host.Click` on them cannot reach the sell dialog. I am building them as real buttons routed to the handlers of the same name. That lets the sell test click through the whole path as a player would. I could send the messages directly instead, but that would leave the built scene unclickable.

For the sale I avoid fixed reward amounts, because the payout probably includes randomness. The test ships a fish and opens it in the stall. It shortens the wait with the asset button and waits a little over a second. Then it opens the fish again and reads the coin, Asset1 and Asset2 numbers from the Sell Result dialog. After `GetButton` and a two-second wait, the top bar must equal the old totals plus exactly those shown numbers. The sell record's status must be -1. The coin amount alone gets a range check of 100 to 200, which catches a payout formula that goes badly wrong. The shipping test is simpler. The fish leaves the tank, and the stall card is named "赤". The sell record has status 0 and `time_to_sell_max` 1800.

Releasing is checked the same way: the price on screen is the price paid. One fish shows "x20" and adds 20 coins. Two more fish picked for a bulk release show "x40" in the goodbye dialog, for 60 coins in total, and the tank reads "0/10". Enlarging the tank with 2 goldfish must spend both and show "1/11". It must create a `Status Fish 11` slot and raise the next price to "x3". A second try with no goldfish must show the not-enough message and leave `status_aquarium_max_buy` at 1. That covers the refusal case, which is easy to get wrong by charging anyway. The tutorial test starts at step 2 and advances with eight `NextButton` messages. It expects step 10 to be present, step 2 to be gone, and 300 silver fish granted.

Some controls I reach with `Host.Send` instead of clicks. These are the goodbye selection, the tank purchase and the tutorial's next button. They are probably not built as clickable buttons yet, which I should check. I also rely on the `Ship`, `OpenFish` and `Text` helpers, and I need to confirm that they already exist in the file with those signatures.

The picture book test pins down two things. There is one cell per entry in `MstFishList` plus `MstExFishList`. Only one cell is named, the species in the tank, and its sprite is white. Unseen species must stay "???". The stall-order test ships two fish and requires the latest shipment, the one with `sell_count` 2, to sit to the left of the first one.